If a user starts signing in and then closes the browser tab, that sign-in keeps waiting on the loopback redirect port. Trying again then fails or hangs, because the earlier attempt still holds the listener. Starting a new sign-in should end any attempt that is still waiting, let it finish with a cancellation, and go on to complete normally. The user should not have to restart the app to sign in again.

Today SignInAsync builds a linked CancellationTokenSource, `listening`, from the caller's token. It starts `_loopback.WaitForCallbackAsync` on the redirect URI, opens the browser, and awaits the callback. Besides the caller's token, the only thing that cancels `listening` is the finally block once the wait ends. If the user closes the tab, no callback ever arrives and the wait lasts as long as the caller's token does, which is often forever. A second SignInAsync then tries to listen on the same redirect while the first listener still holds it.

I'll keep the attempt that is still waiting in a `_waitingSignIn` field, guarded by a plain lock, `_signInGate`. A new call cancels the stored source and puts its own in its place. Cancelling alone is not enough, because the old listener may not have released the port by the time the new one binds. So I'll add a `_listenerGate` semaphore, held from just before the listener starts until the old wait has actually ended. In its finally block the holder cancels `listening`, awaits `Task.WhenAny(waiting)` so a faulted or cancelled wait doesn't throw there, and only then releases the gate. The new call awaits the gate with its own token, so it can still be cancelled while it waits. The outer finally clears `_waitingSignIn` only if the field still points at this attempt, so a finished old call doesn't wipe out the newer one. The browser launch still uses the caller's token, not `listening`.

The test should use a real HttpListener loopback and a browser stub that leaves one sign-in unanswered. It then checks that the first call throws OperationCanceledException, the second completes, and the service reports being signed in.